The team role info screen shows the wrong stats. The HP field shows max SP and the SP field shows max HP. The end-of-battle HP and SP are also swapped. Each field should show its own stat so players can trust what they see when they build a team.

In EditTeamRoleInfoController, the switch on RoleValueType chooses which property of teller feeds SetRoleValue. The mapping is crossed. Hp reads teller.MaxSp, SP reads teller.MaxHp, EndHp reads teller.EndSp, and EndSp reads teller.EndHp. Atk and Defense already read Atk and Def. Two of the pairs are each swapped, so the displayed values trade places. The fix is to point every case at the property that matches its own name.

I could instead swap the labels or the enum values, but that would spread the mistake into other code that probably relies on RoleValueType meaning what it says. Fixing the switch keeps the change small. The fallback that shows 0 for any type not listed stays the same. A test should give a teller distinct MaxHp, MaxSp, EndHp and EndSp values and check that each type displays its matching number. Other places that build similar stat displays probably deserve a look for the same swap.